The doctor-incentive test, which checks that a doctor's share of a lab bill line is saved and shown again, seeds its procedure names straight into vw_prodescription. The procedure master the incentive code probably reads lives in prodescription, with the per-hospital link in prodescription_multi, so the test may not exercise real lookups. The test should set up procedures the way the real data is stored, matching the other lab tests, so the lab lines still show their procedure names.

Right now the test empties billmast, billdetl, salutation, doctor, vw_prodescription and pattype. It then inserts two procedures, L01 SERUM CREATININE and L02 BLOOD SUGAR, with mh_code '01', into vw_prodescription as if it were a plain table. The bill detail rows point at those codes with mh_code '01' and doctor D001. The neighbouring lab, investigation and future-request tests are moving to seeding prodescription and prodescription_multi instead. My reading is that vw_prodescription is probably a view over those two tables, or at least the code under test probably resolves descriptions through them. Seeding the view name directly then either fails or leaves the base tables empty, and the description lookup finds nothing. I still need to confirm which source DoctorIncentiveBLL actually reads.

The fix is to split the seed the way the base tables split the data. pd_code and pdc_desc go into prodescription. The pd_code plus mh_code pairing goes into prodescription_multi, with both L01 and L02 under '01' so they match the billdetl rows. Both tables must be added to the Empty call so rows left by another test cannot leak in. vw_prodescription drops out of that list because the test no longer writes to it. I am not changing the bill, doctor, salutation or patient-type setup.

The test should still show that the saved doctor share comes back with the right procedure names and amounts for both lines, 300 and 200. That only holds when the join across prodescription and prodescription_multi on mh_code '01' resolves.